The wrapper misbehaves on setups that are not the one it was first written for. Resolving the MS-MPI folder from MSMPI_INC can create that folder on disk. When EXD_MPI_ROOT is set but MPI_ROOT is not, it throws. ExD runs always look under the release-182 AWP_ROOT variable, whatever Ansys version is running. The check for whether a folder sits inside a parent of a given name answers yes when any sibling folder has that name. I want path lookups with no side effects, no crash on a missing MPI_ROOT, the ExD path that matches the running version, and a correct parent-name check.

Today the MSMPI_INC value goes through Directory.CreateDirectory only so I can get a DirectoryInfo and then take its Parent. CreateDirectory does return an existing folder without error. But when the variable points somewhere that does not exist, it quietly makes that folder, and the wrapper should never write to the MPI install tree. Building a DirectoryInfo directly gives the same FullName and Parent without touching the disk, so that is the whole fix. It does not make a missing MSMPI_INC safe: the DirectoryInfo constructor still rejects a null path, and Parent can still come back null for a root path. I leave both of those to the surrounding error handling and do not claim to have solved them.

In the EXD_MPI_ROOT branch, this.MPI_ROOT goes to Environment.ExpandEnvironmentVariables with no null check. That method throws on null, so a machine with EXD_MPI_ROOT set and MPI_ROOT unset fails before MPILocation is ever computed. A plain null guard around that one expansion is enough. MPI_ROOT stays null when it was null, and EXD_MPI_ROOT is still expanded and combined with "bin" as before. I considered defaulting MPI_ROOT to an empty string, but that would change what later code sees, and I only want to stop the crash.

For ExD, MasterPath and SlavePath are built from the literal %AWP_ROOT182%, so any other release resolves to the wrong tree or to an unexpanded token. Program.AnsysVersion already exists, so I splice it into the variable name in both strings. The Unix ".workbench -cmd" prefixes elsewhere in the project carry the same hard-coded 182 and need the same treatment, or the ExD launch stays inconsistent across platforms.

The parent-name helper takes childDirectory and parentName, calls GetDirectories on the parent, and sets the result when any of those subfolders carries the name. That asks whether the child has a sibling with that name, not whether the parent is called that. The fix is to compare parentDir.Name directly and drop the listing, which also avoids reading the directory at all. The comparison keeps the existing ordinal equality, so its case handling is no different from before; I am not changing that here. A child that is itself a drive root still has a null Parent, and that path is not addressed by this change either.

Tests should pin down a few things. Resolving an MSMPI_INC that points to a missing folder must not create it. With EXD_MPI_ROOT set and MPI_ROOT unset, the code must not throw and must still give MPILocation as EXD_MPI_ROOT plus bin. The ExD master and slave paths must expand the AWP_ROOT variable for Program.AnsysVersion. The parent check must return true only when the immediate parent carries the name, and false when only a sibling does. Existing tests that expect "autodyn182" output probably run with that version, so they should keep passing, though that still needs a look.